Several features fail as soon as they are opened, because the app's dependency container cannot resolve some services they need. The wallet screens need a wallet API client, and other screens depend on snackbar notifications, a timer, check-in validation, the countries list and the check for which booking passengers are eligible. None of these are registered at startup today. They should all be wired into the app's startup setup so these screens can resolve their dependencies. The wallet client should use the same headers, connectivity and rate-limiting handling as the other API clients.

In MauiProgram, every remote API client is registered through AddHttp with a factory that hands the typed HttpClient to the service's constructor together with HeadersOf(sp), Connectivity(sp) and RateLimiting(sp). Examples are ResTripsService, AuthService, UsersService and BagsService. Plain app-level services are registered further down with services.AddSingleton, often by fully qualified name, such as the watchlist, flight list and credit card services. IWalletService is not registered either way. Neither are ISnackbarService, ITimerService, the check-in IValidationService, ICountriesService or IBookingPassengerEligbilityService. Any view model or service that takes one of these through its constructor will probably fail when it is resolved.

WalletService talks to the backend, so I'll register it with AddHttp and the same four-argument factory as its neighbours, placed next to UsersService. That way it shares header injection, connectivity checks and rate limiting. I still need to confirm that its constructor really takes the HttpClient, the headers, the connectivity and the rate-limiting arguments in that order. The other five services don't look like HTTP clients, so I'll add them as singletons in the same block as ICreditCardService. I'll use fully qualified names, as the nearby lines do, rather than adding using directives. Singleton lifetime fits the rest of this section. I should still check that none of these services holds per-page state. That matters most for the timer: as a singleton, its state is shared across screens. If any of them depends on a scoped or transient service, I'll have to rethink the lifetime. The name IBookingPassengerEligbilityService is misspelled, but it has to match the declared types exactly, so I'll keep it as it is.

A test should build the service provider and resolve each of the six interfaces without exceptions. It should also assert that the wallet client comes back with its typed HttpClient configured, for example the expected base address.